On Android, the acoustic engine in Acoustic.Core has nothing underneath it that actually plays tones or reports whether playback is possible. So acoustic commands such as volume changes and acoustic pairing never reach the phone's speaker. The Android app's volume and playback logic should serve the engine directly. The engine should be able to ask whether a tone can be played right now, for example not during a call, under do-not-disturb, with a wired headset, or at too low or too high a volume. It should also be able to choose between the ring and media streams. Initializing acoustics with a chosen output stream should then make tones play on that stream.

VolumeManager already holds the individual checks: IsCallInProgress, IsDoNotDisturbActivated, IsHeadsetConnected, IsVolumeLow and IsVolumeHigh. It also keeps a DeviceStream property of the Android Stream type. Acoustic.Core expects an ISoundPlayManager that returns a SoundPlayStatus and gets and sets an engine-level OutputStream. Today nothing on Android provides that, so the engine cannot decide whether it may play.

I'll make VolumeManager implement Acoustic.Core.Contracts.ISoundPlayManager rather than write a separate adapter, because it already owns every piece of state the contract asks about. GetPlayStatus must run the checks in the same order CommandPlayer.GetPlayStatus does, so both paths report the same reason when several conditions hold at once. For example, a call in progress wins over a low volume. I'll write that in a doc comment so the two stay aligned. The stream mapping is simple. Ring maps to Stream.Ring, and every other value maps to Stream.Music. GetDeviceStream maps back, with anything that isn't Ring reported as Media.

Other code has to change with this. CommandPlayer also needs to implement the engine's IAcousticAdapter, with a cancellable PlayToneAsync that returns whether the end marker was reached. The Init in WSA.Foundation.Acoustic.Droid needs to initialize the engine base, make sure the application context is set, create the VolumeManager with the requested stream, and register it both as itself and as the engine's ISoundPlayManager. It also needs to register CommandPlayer as a singleton behind both adapter interfaces. A test should drive a volume command through Init and check that the right control tone comes out. Another test should check that acoustic pairing broadcasts the listen-for-pairing tone and then the address tone.